For single-phase copper lines in table B1 (insulation index 0 or 1), a current that goes past the 240 mm² row, such as 400 A at 230 V, does not come out as the proper single-conductor section. It should resolve to 300 mm², as the table's rated currents allow.

In STablaA52_1B1_40, for copper with insulation index 0 or 1, the single-phase branch fills valores with 19 rated currents but keeps the default secciones list. The three-phase branch already supplies its own shorter list ending at "120". The default list probably stops around 240, so it has fewer entries than the 19 single-phase currents. A match past that point then has no section to map to. The search probably either goes out of range or jumps to parallel conductors too early.

The fix is to give the single-phase branch its own 19-entry secciones list, running "1,5" through "630", so it lines up index for index with valores. This follows the pattern the three-phase branch already uses. Stretching the shared default list is worse, because other branches probably rely on its length. The summary comment also needs to mention the single-phase extension. A test should select single-phase 230 V, 92 kW and installation type index 2, then check that the current is 400 and the section by current is 300.